Text-table line splitting and the isometric screen-position formula for map chips are each written out by hand in more than one place. Map loading and the other text loaders should share one implementation of each, so placement and line handling cannot drift apart.

Today the map loader places each chip at an x of (x - y + h - 1) * 30 and a y of (x + y) * 15, with the projection inlined. Separately, the JarInflater-based ReadLines in the main namespace splits UTF-8 text on '\n' after stripping '\r'. It then copies the non-empty lines through a java.util.Vector into an array. Map already has a ReadLines that does the same with Split and RemoveEmptyEntries. Both drop empty lines, so I can make Map's version internal and have the other loader call it. The loader keeps its own null check and still returns an empty array when the entry is missing.

For placement, I route the chip coordinates through AppData.apdat_.GetIsometricX and GetIsometricY and add the (h - 1) * 30 horizontal offset in the loader, since that offset depends on map height. This is only correct if those helpers compute (x - y) * 30 and (x + y) * 15, which I still need to check. A test should confirm that every chip keeps its old position on a non-square map. It should also check that text with CRLF endings and blank lines gives the same line arrays as before.